Across the test suites, a few small helpers are written out by hand in many places. In the menu tests, every press of the "Quit" button is spelled as two steps: press the named button, then advance one frame. Several test classes also each declare their own private Player and PlayerHealth lookups. This duplication makes the tests noisier and easy to get subtly wrong. I want one shared way to press a named button for a frame, and one shared way to reach the player, used consistently.

Right now MenuTests presses "Quit" by calling Host.PressButton("Quit") and then Host.Step(Program.Frame). That pair appears in the screen-navigation test, in QuitScreenYesQuitsAndNoReturns (including a double press that should request quit directly), and in the ShowLevels test. The pairing matters because the press only takes effect once a frame runs. If someone copies the press without the step, the following Active(...) assertions read stale state. I'm adding Play.Button(name) to the static Play helper, which already holds similar wrappers such as Wait and ClickText. It does exactly the press-then-one-frame sequence, so the behaviour is identical and each call site becomes one line. The back-to-back double press keeps its meaning: two separate one-frame presses.

In the same pass I'm moving the Player and PlayerHealth lookups into Play, since CombatTests and LevelTests each redefine both, and RuleTests and BossTests each redefine Player. Points and Total in CombatTests and LevelTests stay local but read through Play.Player. Play.Player is still a live GameObject.Find each time, so Assert.Null(Play.Player) after the credits or menu still works. I'm not touching other sequences such as ClickText followed by Host.Step in BossTests. The existing tests pin the behaviour: the same menu transitions and QuitRequested outcomes should hold.